The cube animation code in the Game22 namespace is cluttered with explicit float casts. They wrap integer expressions, such as the face index times 180 or times -90, and the integer frame count used as a divisor, even though the value ends up as a float anyway. The casts make the rotation and speed lines harder to read and suggest a conversion matters when it does not. I want these lines tidied so they read cleanly. Every resting angle, wobble offset and move speed must stay exactly the same, so the cube lands, shakes and moves as it does now.

In several places the code builds Euler angles for the cube from the integer fields m_iTempX and m_iTempY. It sets m_TempVec.x to m_iTempX times 180 and m_TempVec.y to m_iTempY times -90, each wrapped in a float cast, before assigning m_TempVec to m_Myself.localEulerAngles. This happens when the boom effect fires, at the timer-40 branch, and in the wobble routine, while the reset onto the face for TargetIcon builds only m_TempVec.y this way and sets m_TempVec.x to 0f. The wobble routine adds a sine and a cosine term of m_Nowdeg to the same bases. Separately, two spots compute m_fMoveSpeed as the Vector3.Distance between the current local position and m_vTargetPos, divided by a float-cast m_iAnimTime.

None of these casts change the result. In each angle expression the cast is applied to the already-computed integer product. So the multiplication happens in int either way, and the cast only does what C# already does implicitly when an int is stored in a float field or combined with a float operand. In the wobble lines the product meets the float returned by Mathf.Sin or Mathf.Cos times 1f, so it is promoted there. In the speed lines the left operand of the division is the float from Vector3.Distance, so the int divisor is promoted and the division stays floating-point. The casts are noise and nothing more.

The choice is whether to drop the casts or to change the arithmetic to float throughout, for example with 180f and -90f literals. Float literals would move the multiplication into float. For these small face indices that gives the same numbers, but it is a semantic change I don't need. Removing only the redundant casts keeps the int multiply exactly as it is, including any overflow behaviour, and leaves the division as float division. That is the smallest edit that is provably identical. I also leave the 0.0174532924f degree-to-radian constant and the comments alone.

For edge cases, the comment before the first speed calculation warns that an _AnimTime of 0 divides by zero. With or without the cast this is a float divided by zero, so it produces an infinite or NaN speed rather than an exception. The tidy-up neither fixes nor worsens that, and the comment stays accurate. Negative face indices multiply by -90 in int as before. The rising path still truncates _MoveTime times 0.8f to an int for m_iAnimTime before the division, so the 16-frame example in its comment still holds. Since every change is local to an assignment whose target type is fixed, no callers or other files need touching.

A test should pin down behaviour rather than syntax. For a few m_iTempX and m_iTempY values, including zero and negatives, the resting localEulerAngles after the boom and timer-40 paths should equal the integer products converted to float. The wobble angles at a few m_Nowdeg values should match the base plus the sine or cosine term. m_fMoveSpeed should equal the distance divided by the frame count for a known start and target.